When I preview the rent report and the first rent sub-account has no entries for the chosen year, the form reports "印字対象データはありません。" and prints nothing, even though later sub-accounts do have tenants and entries. This affects the tenant layout, the monthly layout and the third layout. The report should cover every sub-account. It should show the no-data message only when none of them yields a row.

Inside the outer loop over sub-accounts, each branch of the layout choice (the tenant layout, the optTukibetu layout and the final Else layout) ends with a check on wlr. If wlr is 0, it closes kycn and returns 1. wlr is a running count across all sub-accounts handled so far. After the first sub-account, the check really asks whether that first account alone produced anything. When the first account is empty, the method bails out before it ever visits the next one, so later tenants vanish and the caller shows the "nothing to print" message.

The fix is to move the test out of the loop rather than patch each branch. I take the three per-branch checks out and put a single wlr = 0 check after the outer Next, ahead of the total-row code, keeping the same close-and-return-1 behaviour. Tenants skipped by the existence test still don't increment wlr, so an all-empty year still gives 1. The test should add a second sub-account with one tenant and one entry while the first account is empty. For the tenant and monthly layouts it should then assert that no message appears and the row for that tenant is written.